In the terrain patch frame code, a local variable named `q` is used in two places for values that are not quaternions. In `Between`, it holds the rotation taken from a transform's local rotation. In `Inverse`, it holds the outer pose's basis, which can include scale. The single letter suggests a quaternion and makes the Cramer's-rule solve harder to follow, especially because the comments stress that the basis need not be orthonormal. Please give these variables names that say what they hold. Behaviour must not change at all.

Right now `Between` builds a `RoadFrame` from `tr.localRotation` and stores it in `q`. It then scales each axis of `q` by the matching component of `localScale` to build the pose basis. `Inverse` also stores `outer.Basis` in `q` and uses its axes to form the three cross products and the determinant before solving the linear system. In both places the name `q` reads like a quaternion. That fits poorly in `Inverse`, where the value is a scaled, possibly non-orthonormal basis, and the comment in `Between` says so. The code is correct. The problem is that the name misleads.

I'll rename the variable in `Between` to `rotation`, because there it really is the pure rotation before scale is applied. In `Inverse` I'll name it `basis`, because it is `outer.Basis` and may include scale. I could name both `frame` after the `RoadFrame` type, but that would blur the difference the comments care about: one is the unscaled rotation, the other is the scaled basis being inverted. Separate names keep that difference visible. I'm leaving the cross-product names, `determinant` and `solve` alone; they already read clearly.

Both variables are locals that the lambda and method bodies use directly, so nothing outside this file is affected and no callers need updating. The rename must cover every use: the three axis references in `Between`'s return expression, and the cross products and determinant in `Inverse`. That way the singular-transform check at `1e-20` and the results of the solve stay exactly the same. Existing tests on `Between` round-trips and on singular scale throwing should pass unchanged. A test with non-uniform scale checking that `Inverse` undoes `Forward` is worth having if it doesn't already exist, but this change should not affect it.